The shared playback types cannot yet serve the new UI engine layer. Playback info carries no timeshift state. Other code cannot get the latest state of the current graph unless it asks the engine itself. The UI cannot tell whether a graph is playing a file or a channel. Nothing tells listeners when any graph's connection state changes. A scanner page that closes cannot drop its transponder-scan handlers. The engine layer needs these so that timeshift, status display and the scanner behave properly. The base library must not come to depend on the engine layer.

GraphPlaybackInfo holds per-read values such as bIsTS, VideoType and Signal, but nothing about timeshift. It has no place where the most recent read is kept. The abstract state class guards _State with _Sync and offers SetState. That class is probably the PlaybackState the graphs use as Status. It has no notion of file playback and no change notification. The class that carries AfterScanTransponder lets callers raise it, but code outside that class cannot clear it.

The base library sits below the engine layer, so GraphPlaybackInfo cannot call Main or BaseXtvGraph directly. I am adding a static Func reader that the engine layer fills in. A static UpdateStaticByTimer calls it and stores the result in a static LastVaule field. The name is odd, but it is what callers will use. When no reader is set, the cached value is null. That matches "nothing plays". The reader in Main also returns null when there is no current graph. I copy the delegate to a local before calling it, so that it is not swapped between the check and the call. I do not catch exceptions. A throwing reader would surface in the engine's timer, and that needs a look there. I also add a TimeShift field, initialised to a new TimeShiftStatus, so readers never see null.

On the state class, IsFile is a plain field. BaseXtvGraph sets it to false after ResetStatus. I am adding a static OnPlaybackStatusChanged event with a protected DoPlaybackStatusChanged helper, so that derived classes can raise it. It is static because the UI cares about the state of whichever graph changes. It fires on the caller's thread, so subscribers must marshal to the UI themselves. Because it is static, subscribers also have to unsubscribe or they will be kept alive. The derived classes still need to call it from their SetState implementations. For the scanner, a ResetOnAfterScanTransponder method sets the event to null from inside its class.

Tests should pin down several things. UpdateStaticByTimer must give null with no reader and store the reader's result otherwise. Raising the status event with no subscribers must not throw. Subscribers must receive the exact status passed in. After the reset, raising AfterScanTransponder must reach no one. TimeShift must be non-null on a fresh GraphPlaybackInfo, and IsFile must default to false.